Exporting the connected inverter's parameters to an XML (.plst) or PDF file depends on an explicit runtime cast of the inverter to IDevice. I want both exports to take the connected inverter as it is, so a type mismatch shows up at compile time rather than as a failed export.

Both export paths in this view model build a ParameterExporter from `(IDevice)this.Connection.Inverter`, one before WriteToXml and one before WriteToPdf. A hard cast like that compiles no matter what the runtime object is. If the inverter behind the connection does not implement IDevice, the export throws an InvalidCastException instead of producing the file. That is probably the root issue: the exporter's constructor and the inverter's declared type don't line up, and the cast papers over it. I would rather have the exporter accept the inverter's own type, so the compiler checks the relationship and both call sites pass `this.Connection.Inverter` directly. Switching to `as` with a null check would only turn the crash into a silent no-op and add error handling for a case that should not compile.

The change to the ParameterExporter constructor, or to the inverter's type, is in other code. Any other callers of that constructor probably need the same cleanup and still need a look. A null `Connection.Inverter` is a separate case that this does not cover and also still needs a look. The default CancellationToken and the progress subscription stay as they are. A test should check that with a connected inverter both exports produce their .plst and .pdf files and that ExportProgress receives progress events.